The UI window classes are hard to read because of boilerplate around event calls. Every handler registration wraps a method in an explicit delegate construction such as `new KxEventMachine<string>.OnEvent(this.OnReceive)`. Every window-open or event-send call builds its argument array by hand, for example `new object[0]` or `new object[] { num }`. This window and its siblings (task, shop-prop, war-account, and the base window) should use the plain, idiomatic C# call forms. The aim is cleaner code that is easier to review, with no change to which handlers register, which dialogs open, or what arguments they receive.

In this task-note window, `OnUIEnable` registers `OnReceive`, `OnSuccessSend` and `OnFailureSend` on `KxNetworkEventMachine.gInstance`, and `OnUIDisable` removes them. Each handler is wrapped in an explicit `new KxEventMachine<string>.OnEvent(...)`. Several branches open `Dialog_Shop_Prop` or `Dialog_Rank` through `UIxEventMachine.gInstance.Open(id, null, new object[0])`. Those branches depend on whether the level is Arcade or Survival, and on `isSuccess`. The same patterns appear in `UIxWinTask`, in the base `UIxWindow`, in the shop-prop classes, and in `UIxWinWarAccount`. There, `KxEventManager.Instance.Send` is also handed a hand-built `object[]`. Nothing is broken. The noise just hides the control flow, which is what a reader of these windows actually cares about.

The right tool is what the language already provides. A method group converts implicitly to a compatible delegate type, so `this.OnReceive` can be passed directly wherever an `OnEvent` or `CallBackToParent` is expected. The trailing arrays only compile as they do because the last parameter of `Open` and `Send` is probably a `params object[]`. I still want to confirm that on both signatures. If so, the arguments can be passed bare: nothing for the empty case, `num` or `0` for a single value, and `GameLevelType.Title.ToString()` or `Application.loadedLevel` for the loading event. An alternative is to add convenience overloads of `Open` without the args parameter. That would widen the API for no gain, when the existing signature already supports the short form.

The main thing to check is Add/Remove pairing. Before and after the cleanup, each call creates a fresh delegate instance. A method-group conversion allocates one just as `new OnEvent(...)` does. Removal relies on delegate equality, which compares target and method, not reference. So `Remove("OnReceive", this.OnReceive)` still matches what `Add` registered, provided the event machine compares delegates with `==`, `Equals` or `-=` rather than by reference. I should glance at `KxEventMachine` to make sure. The comment in `UIxWinTask` about mirroring keys also still holds, because no keys change.

For the params calls, I need to confirm the compiler produces the same array contents. With no trailing argument, the callee receives an empty array, not null, which matches `new object[0]`. A single `int` or `string` gets wrapped into a one-element array, matching the hand-built versions. The one trap is a lone argument that is itself an `object[]` or null, since that would bind to the array parameter directly. None of these call sites pass such a value. The `null` before the args is the callback parameter and keeps its meaning.

The other files get the same treatment so the codebase reads consistently. That means the base window's `OnUIEventReceive` registration, the task window's handlers and shop-prop exits, and the shop-prop `Open` calls with `OnUINote` and `OnUIStart` callbacks. It also covers the `UI_Power` and `Loading` sends in the shop and war-account windows. I will leave the surrounding logic untouched. In particular, the duplicated Arcade/Survival branches opening the same dialog stay as they are, because changing them is out of scope for this cleanup.

A test should pin down that behaviour is unchanged. After enabling and then disabling a task-note window, raising `OnReceive`, `OnSuccessSend` or `OnFailureSend` should no longer reach it. Opening the prop shop or rank dialog should deliver an empty, non-null argument array. The cash dialog should still receive the parsed number as its single argument. `Loading` should still carry the title scene name or the loaded level index.